A brand-new account (no tutorial step done) should be sent to the first battle and be able to play it through. Today the host's scene setup does not support this. The battle's naming panel must offer a free first team name with a random suggestion. The fight must then be won, which saves the tutorial step and goes to the city under the chosen name. Without this, new players cannot get past the start.

The host builds BattleScene by hand: it clears certain fields, makes the spawner's InitPos0 and wires m_InitPos. It never touches a BattleSceneTutorial component, so nothing gives the tutorial its stage or heroes. In the real game the first battle is defined by the scene, not by player data. So when the scene carries BattleSceneTutorial I will turn on m_isDebugModel and fill m_myselfIdList with the heroes 1000001, 2000001 and 3000001. That is a guess: they are the three heroes the tables hold. The stage stays at the field's default, which is 1. I am not building a save-data path for a new account, since the scene is what decides this battle.

On the UIMountain side, the code probably expects a FightTime panel that the first battle hides. So I will create it and reparent the three countdown labels, FenBossFightCDTime, MaoHaoFightCDTime and MiaoBossFightCDTime, under it. For the tutorial variant of the prefab I will also make Camera/NamePanel with ChangeNameFree. UIMountain itself needs a guard too, because GetMainPlotData can return null for a new player's InstanceID. The S8 test should pin down the whole flow:
- the panel's title and a non-empty random name, with the dice giving a name again
- the refusal of an empty name
- the 1586 packet sending the name with type 1
- damage numbers, the battle result, and the 1587 packet saving step 200
- the new team name shown in the city